When the month or year is changed, the start and end dates this control sets should always come from the same year and month that were selected. Today they can probably come out of step, leaving a range that spans the wrong month or even failing to build the end date.

After adjusting comboBox_Luna, the method sets dateTimePicker_DataInceput to the first of the month, then builds dateTimePicker_DataSfarsit from An.Value, Luna.Value and LastDayOfMonth(DataInceput). It reads An.Value and Luna.Value a second time, after the start picker has already changed. Assigning the start value probably raises a change handler that can update the month or year selectors, and An or Luna may be derived from that state. If so, the end date is built from a different year or month than the start. When the last day of the start month is larger than the new month allows, for example 31 against a 30-day month, the DateTime constructor throws.

I will read An.Value and Luna.Value once into locals before touching either picker and use those for both dates. I keep the start-before-end order and the day computed from DataInceput, as the comment asks. Guarding with a flag in the handlers would also work, but it spreads state across the class. A test should pick a month and year, including a 31-day month followed by a 30-day one, and check that DataInceput and DataSfarsit share the year and month and that the end is that month's last day.